The adapter classes keep their initialisation arguments (the plugin query, page status, presentation, page parameters, prompt settings, primary key and so on) in a field called `knc`. The name says nothing about what it holds, so every plugin hook and status check reads as noise. That makes the calculation, prompt, transaction and refresh code hard to follow and easy to get wrong. I want the field to have a clear, descriptive name everywhere the adapter uses it. Behaviour must stay exactly the same, including the order in which plugins run and the fallback to the built-in defaults.

In this file the calculation helpers all follow one pattern. `GetRelateFieldValueType`, `Getchgexps`, the set-field-value path and the relate-value lookup each build a plugin event args object that carries a delegate to the virtual default. They call `knc.PluginQuery.InvokeMethod(eArgs)` when `knc.PluginQuery` is not null, and run the default only if `eArgs.Handled` is still false. The logic is fine. The problem is the name `knc`. It is unclear why it is called that, and it hides the fact that this object is the adapter's argument bundle. It is also read in the partial files beside this one, for `PageStatus`, `Presentation.BillPresentation`, `PageParms`, `IsPromptMode`, `PKey`, `ResultPromptConfig` and the plugin callbacks.

I'm renaming the field to `_args` and updating every reference. I considered adding a forwarding property with a better name and leaving the field as it is, but that would leave two names for one thing. A plain rename is cleaner. Because the adapter is split across partial files, the declaration, wherever it is assigned, and every use in each partial must all change together, or the build fails. I still need to search the whole project, including anything outside these classes that might reach the field. Other short names such as `knn` and `kno` are just as opaque, but I'm leaving them out of scope so this stays a single mechanical rename.

Edge cases are about keeping behaviour identical. Every null check on `PluginQuery` stays in place. The `HasBillPresentation`-style chain still returns false when the args, `Presentation` or `BillPresentation` is null. The plugin still runs before the default, so a plugin that sets Handled still has to fill in the result itself. Tests should check three things: a build with no leftover `knc` references, the default value coming back when `PluginQuery` is null, and no default call once a plugin marks the event Handled.